A document-approver task built through the overload that takes no compensating task is routed to the document-builder service, not to the approver. Approval commands then go to a service that does not handle them, so approval never happens. These tasks must be handled by the document-approver service.

Right now BuildDocumentApproverTask creates its WorkflowTask with KnownService.DocumentBuilder, and the comment above it says so on purpose: "under the document-builder service ... unlike the other overload." That premise is wrong. An approval command such as AssignVerificationCode belongs to the approver. A counterpart of this method that builds the same approver task also uses DocumentBuilder and needs the same correction. The fix is to construct the task with KnownService.DocumentApprover. The missing compensating task is a separate matter, and I keep it as it is.

I also rewrite the comment so it states the new routing and no longer misleads the next reader. A test should build an approver task from DocumentApproverTaskParameters.Create and assert that the saga's CurrentTask.HandledByKnownService equals KnownService.DocumentApprover. Other code that probably assumed the old routing still needs a look.